In BattleState's battle setup, the point where the battle is placed and the camera is moved to is held in a local called `vector`. The name says nothing about what the value means. That makes the positioning logic harder to follow, especially since its z of -10 applies to the camera and is dropped for the field. Rename it so its purpose is clear, with no change in behaviour.

Right now the setup builds a Vector3 of (9999, 9999, -10) and stores it in `vector`. It uses the x and y to place `m_currentBattle.transform` at z = 0, then passes the whole vector to `MoveCameraInstantlyToPosition`, so the camera keeps z = -10 in front of the field. The comment above explains this. Still, at the call site a reader has to trace back to see that `vector` is the battle location. I'm renaming it to `battlePosition` and updating both of its uses. The values, the order of calls, and the camera size and target handling stay as they are.

I thought about splitting it into two locals, one for the field position and one for the camera position. That would change more lines than a readability fix needs, and the comment already explains the z difference. I'm also renaming `currentBattle` to `currentState` in SummonBattleEnemyActor, where it holds a BattleState, and `value` to `bleedDamage` in BattleField, in the same spirit. No new tests are needed because behaviour is unchanged. A quick check that the battle still opens at the same place, with the camera framing it, is enough.